The battle test that checks whether auto-skill makes party heroes cast currently decides a cast happened by looking at skill cooldowns, which does not prove a cast took place. It also leaves the auto-skill option changed in saved settings after the test. The test should detect real casting and leave no persisted side effects.

Right now AllyCast walks the allies from UnitMgr and returns true when Skill[0] is valid and its fCooltime is later than Time.time. That is indirect. A cooldown can already be running for reasons other than a cast during this test, for example from earlier state, so the check can pass without any hero actually casting. I'd rather check what the unit is doing. An ally whose ActCtrl.CurAniType equals eAniType.Skill_0 is playing the motion of its slot-0 skill. That is the cast itself, so this is what I'll test for.

In the finally block, bAutoSkill is already set back to false. But the option appears to be persisted, and the test probably saved it as true somewhere along the way. So after resetting the flag I'll call DB.Save_BattleOption, so that later tests and runs don't start with auto-skill already on. The wStageIdx reset stays as it is.